The player form and the code around it reach the shared application settings, the per-entry-type mixing settings and the main window through members of the global application object whose names are unclear: wuu, Vu2 and Cu6. Every check, such as whether to auto-save event data after a cue point changes or whether to auto-calculate replay gain, is hard to read and hard to search for. I want these three accessors to have descriptive names across the project. Behaviour must stay exactly the same, and every caller must be updated so that the project still builds.

In PFLPlayer, each handler that sets or clears a cue point reads this.xP.Ga.wuu.AutoSaveEventDataTAG to decide whether to OR SaveMetaDataType.SAVE_METADATA into pkz. That covers cue-in, full level, ramp, ramp2, outro and fade-out. The load path reads wuu.ReplayGainAutoCalc, together with the track's replay gain and peak state, to decide whether a replay gain calculation is needed. The volume point logic looks up this.xP.Ga.Vu2.MixingConfigs[this.ELB.EntryType]. The code works. The trouble is that wuu and Vu2 say nothing about what they hold, so a reader has to jump to the declaration each time. Searching for "where do we read the app config" finds nothing useful.

From how they are used, wuu is the application configuration: it carries ReplayGainMode, ReplayGainMaximum, AUDIO_* options, PLS_* options, PLAYER_* options and JMDMetaDataFolder. Vu2 holds the mixing configurations keyed by entry type. Cu6 is the main window: it exposes CurrentExplorer, LibraryCulture and PFLPeakMeterPanel. I'll rename these to Config, MixingConfig and MainForm on the global object and update every call site. I considered adding the new names as aliases next to the old ones, or caching a local config reference inside PFLPlayer. Both leave two ways to reach the same object, and that is exactly the confusion I want to remove. A straight rename means the compiler catches every remaining use.

Config is a slightly awkward name because a ProppFrexx.Config namespace or type already exists. Another file refers to ProppFrexx.Config.ReplayGainModeType.ReplayGain fully qualified. Inside xP.Ga.Config the member access resolves to the property, so I expect no clash. Still, I should check that any unqualified use of Config as a type name inside the declaring class still resolves once a property of that name sits there.

This is a pure rename, so nothing in PFLPlayer's logic moves. Every condition keeps its shape: ReplayGainAutoCalc combined with the negated replay gain and peak flags, and the |= on pkz. One caller elsewhere assigns Config.ReplayGainMaximum, so the renamed member must still give access to a writable object, just as it did before. Probably nothing reaches these members by string through reflection, serialization or designer files. I still need to search for the literal names to make sure, because a string reference would not fail at compile time.

The edit reaches well beyond this form. Other parts of the player code use the same accessors: the volume point clearing path, the load and ReplayGain assignment code, the source stream creation that reads AUDIO_LoadToMemoryLimitPlayer, and the BeginInvoke callbacks that update the peak meter panel and the library genre. The playlist entry class reads JMDMetaDataFolder and the mixing configs to validate hook cue points. The settings dialog reads dozens of wuu fields into its controls, and it probably writes them back in a matching save method. I'll let the build drive the sweep until no wuu, Vu2 or Cu6 reference remains.

For verification, the build passing is the main check, since any missed site fails to compile. Beyond that, a test should confirm that with AutoSaveEventDataTAG on, setting or clearing a cue, ramp, outro or fade-out still sets SAVE_METADATA in pkz, and that it stays clear when the option is off. A second test should confirm that the mixing config chosen for an entry still follows its EntryType. A quick round-trip through the settings dialog is also worth checking, to make sure the values load and save as before.